In a single-player game, tapping one of the fixed walls that frame the board is treated like tapping a playable piece. The wall gets selected, its paths are shown, and a follow-up tap on the empty cell next to it can start a move that changes the board and uses up the player's turn. Frame walls are scenery. Tapping them should do nothing: no selection, no path, no change to the board, and no loss of turn.

Right now OnPressBlock only filters out INPUT and EMPTY before checking that the game is in PLAY. Any other block type goes through to selection and path display, and that includes WALL_FIXED, WALL_FIXED2 and WALL_AI. This is a blocklist, so every non-playable type must be remembered by hand, and the frame walls were missed. I'd rather turn it into an allowlist: only NUMBER and WALL can be pressed, and everything else returns early. That doesn't match the doc comment, which I'll update to say "number or wall". It also means any block type added later is inert unless someone opts it in. WALL_AI gets excluded by this too, which I think is right for a player's tap, though it's worth a quick check that nothing relied on pressing it.

The enable/disable routine currently groups WALL_AI, WALL_FIXED and WALL_FIXED2 into a branch that does nothing. I'll narrow that branch to WALL_AI only, so the fixed walls fall into the general else branch. I still need to confirm that this branch treats them correctly and doesn't expect something only playable blocks have. The long single-line reset of the push state in the move code I'll split onto separate lines while I'm in that area. That part is only layout. A test should start a seeded single game and find a WALL_FIXED block in the row where posY is 1 with an EMPTY cell below it. It should tap that wall and assert that currPath stays null. Then it should tap the cell below and wait, and assert that every block type is unchanged and that player 0 is still the current player.